Several FO web API controllers have accumulated using directives for namespaces they no longer reference. Examples are enum, service and model namespaces such as NORNEZA.MS.Domain.Enums and NORNEZA.MS.Domain.IServices.PF. Clean these out so the files show their real dependencies and build without unused-import warnings.

This file imports NORNEZA.BaseData.Domain.Enums, NORNEZA.MS.Domain.Enums and NORNEZA.MS.Domain.IServices.PF. From what I can tell, nothing in the body uses types from them anymore. The entity, IServices, FM and Utility namespaces it does rely on stay as they are. Stale imports like these clutter the header and produce IDE0005-style warnings. They also make the controller look coupled to enum and PF service assemblies it may not need. Before deleting each directive I still need to confirm it is really unused. An enum member or extension method resolved through one of these namespaces would break the build silently in my head but loudly in the compiler.

The same cleanup applies across the sibling controllers, so I am doing it as one sweep rather than leaving half of them stale. In a few of those files this also means moving an import up. The check is simply that the solution compiles with no new errors and no behaviour change. There is no logic here for a unit test to cover.